Parsing a size string with an "m", "g", "t" or "p" suffix can silently give garbage. A large enough number multiplied by the unit wraps around, so the caller gets a negative or wrong size instead of the default it passed in. Sizes that cannot be represented should fall back to the default value, the same way negative or unparseable numbers already do.

Each suffix branch parses the numeric part with `NumberUtil.ToInt` (giving -1 on failure), returns `defValue` only when the result is negative, and otherwise multiplies by 1024 once per unit step. That multiplication is int arithmetic, so it wraps with no error. For example, 2048m is 2^31, and 2g or more also wraps. The result is probably stored as an int, so the fix is to reject any `setValSize` larger than `int.MaxValue` divided by the unit's multiplier before multiplying. I add that as a second condition on the existing guard so it returns `defValue` through the same path. I am not widening the arithmetic to long, because the return type stays int.

The "m" and "g" divisors fit in int. For "t" and "p" the multiplier goes beyond int, so I write the divisor with a `1024L` literal to keep the constant from overflowing. Those two quotients are 0, so only a zero value is accepted for "t" and "p". Tests should cover the exact boundaries: 2047m works and 2048m gives the default, 1g works and 2g gives the default, 0t returns 0 and 1t gives the default. Negative and unparseable input should still give the default.